Code that addresses silencer table columns by e-prefixed header names (eOrdercodeLeft, eDe1…eDe8, eKey, eSerie and others) cannot compile against the silencer header enum in SilencersHeaders, which lacks these names. Those names should work, resolving to the existing columns, and the missing columns should exist.

The enum in SilencersHeaders currently ends at OrdercodeState. Callers using the e-prefixed vocabulary have nothing to bind to. Most of those names mean columns the enum already has: eOrdercodeLeft is Ordercode, eDe1 to eDe8 are the dB63Hz to dB8kHz octave columns, eAirVelSlot is v_Slot, and eKey is the bracket-escaped [Key]. I make those aliases carrying the existing values rather than new members, so both spellings address the same column and current numbering stays put. Why eMinLength maps to NominalSize and eMaxLength to Width is unclear, but I keep that pairing. Six names have no counterpart: eOrdercodeRight, eType, eGroup, eDeterminationDe, eWarnings and eWarnings16. They become real members.

Order matters. The six new members take implicit values, so they must come directly after OrdercodeState and before any alias. Placed after an explicit alias, they would continue counting from that alias's value and collide with existing columns. A test should check that each alias equals its target and that the six new values differ from every existing one. Code that maps enum values back to names should probably also be checked, since aliases share values.